When the user closes the application window, WinForms disposes the window right away. The game loop and display can still be running a frame at that point, and frame handlers may still read the window, so shutdown can touch a disposed window. Closing should stop the loop cleanly, and the window should be torn down only after rendering has stopped.

Right now a DestroyMessageFilter stops Loop when the window's destroy message arrives. A normal close goes through FormClosing and then disposes the Form, so the handle and the Window object are gone while the loop may still be partway through a frame. After Loop.Start returns, the shutdown sequence also clears InputEvents.Window before Display.Delete, so anything the display does during teardown that goes through input would find it null. The fix is to cancel FormClosing. The close request still ends the loop, because the message filter reacts to it, and the explicit Window.Dispose at the end of shutdown stays the one place the window goes away. I also move the InputEvents.Window reset after Display.Delete so the display is stopped before input drops its reference.

Canceling every close is deliberate. Nothing else should close the window outside our own Dispose. I still need to check that a close really does raise a message the DestroyFilter sees while FormClosing is being canceled. If it doesn't, the loop would never stop and the window could not be closed. A test should close the window during a running loop and assert that Loop stops, no ObjectDisposedException is thrown, and Window is disposed only after Display.Delete.